Attaching a local folder from the shell verb currently starts a full command-interface window in this process, and that window opens the attach dialog itself. The dialog belongs in the already running client, which owns the attach workflow. The attachfolder verb should hand the target folder to the running client and then exit, the same way the other forwarded verbs do.

Right now attachfolder is listed with getconfirm, drag_attach and the sharing verbs, so it goes down the path that builds the command window. LoadCommandInterface then calls StylessWindow.AttachFolder(ClientSettings.Target) and OnClose(). The attach dialog is therefore shown from this short-lived shell process and not from the client. The verbs that already forward, such as management_console and dump_lock, go through ClientSDK calls in the first switch, and after that the process ends. I want attachfolder to join that group and call a new ClientSDK.AttachFolder with ClientSettings.Target. The attachfolder branch in LoadCommandInterface, and its mention in the summary, go away.

The existing forwarded verbs probably use PostMessage with plain wParam/lParam values, and those cannot carry a path. So I use WM_COPYDATA with a COPYDATASTRUCT. Its dwData is a command code (CMD_ATTACH_LOCAL), and the payload is the path as Unicode, with the terminator counted as (Length + 1) * 2 bytes. WM_COPYDATA has to be sent, not posted, because the buffer is freed right after the call returns. That means WinOSCore needs a SendMessage overload that takes the struct by ref. I also adjust the comment to say the verbs are posted "or sent". The client's command window must handle this code and open the dialog, and that handler still needs a look. A failing send is swallowed, so a missing client is silent. A test should pin the byte count and the terminator, and should check that paths with non-ASCII characters arrive unchanged in the client.